The window garland code picks its sprites using bare numbers: 336 for the wire and cord pieces, and 48, 6 and 16 in the bulb index formula. These duplicate knowledge that belongs with the sprite atlas layout. If the atlas is ever reordered, this file silently draws the wrong sprites. The garland should use the shared named atlas positions instead, and the drawn output should stay exactly as it is today.

Today WindowGarland hard-codes atlas indices in three places. The cable spans and each lamp's short cord both use 336 as the wire sprite. The bulb sprite is computed as 48 + (style * 6 + color) * 16 + luminance, where 48 is the first bulb frame, 6 is the number of colours per style and 16 is the number of brightness levels per colour. The comment beside it spells this out: style 1, colour 2, level 15 gives 191. Nothing ties these numbers to the atlas definition, so any change to the sprite layout elsewhere would go unnoticed here.

I plan to swap the literals for the named members on SnowArt: WindowWire, WindowBulb, WindowColors and WindowLevels. Since no other file changes alongside this, these members probably already exist. I still need to check that they equal 336, 48, 6 and 16, because otherwise this becomes a visual change rather than a refactor. The formula keeps its shape, which keeps the intent readable. Luminance is still clamped to 0 to 15 through Math.Max and Math.Min with a hard-coded 15. That bound must line up with WindowLevels minus one. I'm leaving it as is for now, but if WindowLevels ever shrinks, that clamp would overrun into the next colour's frames.

A test should pin the bulb index for a few style, colour and luminance combinations, including the commented case that yields 191. It should also confirm that both the cable and the cord use the same wire sprite index as before.